Better Trader does not create per-item settings for the game's items when a world starts. The server does not load the trader's coins at start or save them at shutdown. A client that joins a server keeps its own local prices, sellable flags and trader state instead of taking the server's. All players in a world should see the same trader coins, prices and fluctuation state. That state should also persist across server restarts.

Today nothing hooks into the game's start or shutdown. Item entries in TradeItemsConfig only exist if something else creates them, so an item like "Wood" may have no Price or Sellable entry. Trader coins are never loaded when a world starts and never saved when it ends. On the receiving side there is nothing that reads the server's config package, so clients keep their local values. I'll add a Harmony patch class on Game. A postfix on Start walks ObjectDB.instance.m_items, creates a TraderItem for any name not yet present, and then calls Trader_Patches.LoadCoins. A prefix on Shutdown calls Trader_Patches.SaveCoins, running before the game tears down.

The config handler has to read fields in exactly the order ZNet_Patches.PackageConfig writes them. First come the trader coins (passed through UpdateTraderCoins so the text updates), then the two day counters and the fluctuation flag. After that come entries until the package is exhausted. Each entry carries a section string; if it is "General" a key follows, and otherwise an item name and then a config key follow. Next comes a type name for Boolean, Int32 or Single, and then the value assigned to BoxedValue. The packer must only emit those three types, or the reader falls out of step.

Whether IsServer is kept out of the package, and whether only the server saves coins, probably lives in PackageConfig and in LoadCoins/SaveCoins; that still needs a look. Tests should pin down that server values replace a client's price and base coins but not IsServer. They should also check that coins saved at server shutdown come back at the next start, and that a client's shutdown does not overwrite them.